ParameterAccessType spells each of its three access values in many different ways: ReadOnly, READWRITE, ParameterAccess_ReadWrite, accMemo, Custom and others. Call sites pick whichever alias they like, which makes access modes hard to read and search for. Each value should have one name only: Read, Write and ReadWrite.

Today the enum defines Read = 0, Write = 1 and ReadWrite = 2, plus a crowd of aliases that all fold onto those three values. Some of the aliases, like accCombobox, accMemo, Custom and @internal, do not even sound like access modes, yet they map to ReadWrite. Call sites across the dlms_vers_v1 and dlms_vers_v3 code use different spellings for the same value. I will keep only the three canonical members and delete the aliases. Deleting them makes the compiler reject any leftover use, so every call site has to be updated in the same change. Marking the aliases obsolete would leave them usable and would not fix the spread.

In this file the unsigned-16 parameter at index_1 + 9006 uses ReadOnly, so it becomes Read. That is the same value, 0, so behaviour does not change. The comment already notes that a write handler is attached even though the parameter is read-only. I am leaving that as it is and only renaming. Anything that stores or parses these values by name, as opposed to by number, probably still needs a look, because only the numeric values stay the same. A test should check that the enum has exactly the three members with values 0, 1 and 2, and the build itself proves no alias is still in use.